The UUISplitView only honors IsExpandedMode when the value is set through the CLR property setter. If it is set through a binding or a style, or changed after the control is built, the panel does not update. The main item stays clickable, and the collapsed MinWidth stays in place. On load the control always collapses its panel, whatever IsExpandedMode says. PanelPlacement is also registered with the wrong owner type. I want IsExpandedMode to work however it is set, at any time, so the control behaves the same in XAML-driven and code-driven use.

Right now IsExpandedMode is a plain dependency property with no change callback. The comments in the file admit the gaps. Only the CLR setter calls UpdateView, so SetValue from bindings or styles skips it. The constructor-time branch that sets MinWidth to defaultItemSize and wires MainSplitItem_Click runs only once. On top of that, UUISplitView_Loaded unconditionally calls CollapsePanel, so a view that starts expanded gets collapsed when it loads. PanelPlacementProperty is registered with typeof(PopOverButton) as owner, which is simply wrong for a property that lives on UUISplitView.

The fix is a PropertyChangedCallback on IsExpandedModeProperty. I considered patching the CLR setter further, but WPF never routes bindings through it, so the callback is the only place that reliably sees every change. In the callback, if MainSplitItem exists, I always unhook MainSplitItem_Click first. Removing a handler that isn't attached is harmless, and unhooking first means a later true-to-false change can't double-subscribe. For expanded mode I call ClearValue on MinWidthProperty instead of assigning 0, so any style or local default comes back. For collapsed mode I restore defaultItemSize and re-hook the click. Then I call UpdateView(value). The Loaded handler should call UpdateView(IsExpandedMode) rather than CollapsePanel, so the initial state matches the property.

One edge case is the callback firing before MainSplitItem is created, which can happen if a style sets the value during construction. The null check skips the wiring then, and the constructor branch handles it. But UpdateView still runs, so I need to confirm UpdateView tolerates an unbuilt control. The CLR setter still calls UpdateView after SetValue, so UpdateView will probably run twice on that path. That's worth confirming is idempotent, or the setter's own call could be dropped. I'll update the comments near the constructor and the setter to describe the new behavior, and fix the PanelPlacement doc comment along with its owner type.

Tests should cover several things: toggling IsExpandedMode through SetValue or a binding changes MinWidth and whether clicking the main item toggles the panel. Repeated toggles must not stack click handlers, so one click should produce one toggle. A view created with IsExpandedMode true must not be collapsed after Loaded. PanelPlacement should be settable on UUISplitView without an owner-type error.